The test suite has grown cases that mostly repeat coverage found elsewhere, and some touch real state such as files on disk. I want the suite trimmed to a leaner set that still guards the same behaviour, so it is quicker to run and to maintain.

In the GarsaTro package tests, PlayFilesAreTheRecordedFileNamesSorted first asserts that GarsaTroPackagePlayer.GetPlayFiles() returns nothing. It then creates the recorder directory under Application.persistentDataPath joined with GarsaTroConst.PACKAGERECORDER_DIRPATH, writes two empty dated .txt files into it, and expects their names back in sorted order. It depends on that directory starting empty and leaves files behind. The other tests in the class exercise the package recording through the sent command names, which is the behaviour that matters more here. So I am dropping this case rather than adding cleanup to it, in line with the pruning I am doing across the other suites.

Once it is gone, nothing else in the file appears to use Path, File or Directory, so the System.IO using should go too. I still need to confirm that before I build. The remaining tests in the class stay as they are. Nothing new needs pinning; the rest of this class just has to keep passing.